When a client contract is saved, its new id is read from the newest contract in a descending listing. If another contract is saved at about the same moment, the movements can attach to the wrong contract. Also, when a movement update fails, saving keeps going with the other movements. Both should be reliable.

After the contract header is inserted, the code calls SELECT_ContratosClientes with "DESC" and takes the first row of metodos.dtTablaCon as the new contract's id. This assumes the header just inserted is the newest one. If another insert happens between the insert and the select, the movements are linked to the wrong contract. The contract number in txtCodigoContrato is unique, so the safer choice is to filter the listing by that trimmed value and take its first row. Only that one call needs to change, and the existing null and row checks stay as they are. I should probably confirm that the first parameter really filters on contract number, and that it matches exactly rather than with LIKE. A partial match could return several rows.

In the movement loop, a failed INSERT_MovimientosContratosClientes already breaks out of the loop. A failed UPDATE_MovimientosContratosClientes does not. The loop goes on, and a later success can overwrite the error flag, so the failure is lost. I'll break on an update error too, and adjust the comment to match. Tests should cover two cases. First, two contracts saved back to back each keep their own movements. Second, a failing update leaves error set to true.